When a relation field has a selection filter, the condition built for the selection list treats that filter as a custom condition. The filter text is already a finished SQL expression, so it should be applied to the list exactly as written.

Right now, when a relation item has a selection filter, the code builds a CConditionInfo over relationItemInfo.SelectionObjectInfo.Fields. It holds one CConditionItemInfo of type СustomCondition, with a null field, and its text is prepared in two steps. SqlBuilder.SetCustomCommands first substitutes the project's custom commands into SelectionFilter. AddAliasToExpressionWithReset then prefixes it with the aliases of the selection object and relation. By that point the text is a complete expression, so the item type should say so. The custom-condition type probably leads the builder to treat or process the text differently. The member name is also unclear, since it starts with a non-Latin letter. I will switch the item to CConditionItemType.Expression and keep both preparation steps.

I don't want to drop the alias step and rely on the custom-condition path instead, because the alias and custom-command work would then live in two places. Other uses of СustomCondition across the project still need a look. I also need to check how an empty SelectionFilter is guarded before this branch. A test should cover a relation whose selection filter names fields of the selection object. It should check that the generated condition carries the aliases exactly once and that the list returns only the matching rows.